The grammar cache key code says Picky may be null and "counts as 0", but the option is a plain true/false setting. Disabling a rule also saves settings with an extra explicit null. Both mislead readers. Tidy them up without changing caching or saving behaviour.

GrammarKey builds the cache key from BaseUrl, Language, a 1/0 for Picky, and the paragraph, joined by the \u001f separator. It tests Picky with "== true", and its comment explains that a null Picky counts as 0. As I understand it, Picky on LanguageToolOptions is now a non-nullable bool, so the null case cannot occur. The comparison still compiles and works, but it suggests a tri-state value that doesn't exist. I'll test Picky directly and drop that half of the comment. I'll keep the note that disabled rules are not part of the key, because that is why DisableRule clears the cache.

In DisableRule, SettingsStore.Save receives an explicit null. The second parameter is probably optional and defaults to null, so leaving it out should behave the same. I need to confirm that against Save's signature before removing it. Tests should confirm that keys still differ between picky and non-picky. They should also confirm that disabling a rule still persists the new list and clears _grammarCache.